Reloading the guild boss hero revive table after it has already been loaded leaves it incomplete. Each reload reads the table abstract again, and per-part data that was read before is skipped. As a result, the cleared config map is never fully refilled. A full load should always repopulate every part. It also should not reread an abstract that is already loaded.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract` on `m_strFileName`, even when `m_oTableAbstract` is already populated and `m_strRealFileName` is known. Meanwhile the full load clears `m_oMapCfg` so that a retry starts empty. The per-part loader, however, checks `m_oTableAbstract.m_oMapFileIndex2Loaded` and reads each part at most once. Those flags reset only when the abstract object is replaced. If the abstract were kept across loads, any part already flagged as loaded would be skipped after the clear, so its entries would stay missing from `m_oMapCfg`. The cache and the flags have to be invalidated together.

My fix has two pieces. First, `_LoadTableAbstract` returns early when both the abstract and the real file name are set, so a repeated load reuses the abstract. Second, right after `m_oMapCfg.Clear()` in the full load, I set every entry in `m_oMapFileIndex2Loaded` to false. I iterate over a copy of the keys because the dictionary is modified during the loop. Resetting the flags is simpler than reallocating the abstract, and it keeps the early return meaningful. It also has to tolerate a null abstract on the first load. The comment in the per-part loader needs to say that the flags now also reset on a full load. A test should load the table twice and check that `m_oMapCfg` holds every entry after the second load.